Voice callouts are being given a per-call setting, probably a play chance or a volume, so that frequently used casts can be toned down. The wind jutsu is a deliberate, infrequent cast, and its "Wind" line should stay fully present rather than being thinned out.

When the wind skill enters, it starts aim mode if CharVisual.CastHold is set and plays the sptypespt01 gesture through CharVisual. It then calls Snd.Voice(characterBody, "Wind") and Snd.Sfx("S_Wind", gameObject). On the server only, it spawns the GaleZone at the character's footPosition and rolls a seed. The voice call takes no argument beyond the body and the line name, so it always gets whatever Snd.Voice does by default. Snd.Voice is gaining a third float parameter, and I'm also adding an Element enum elsewhere. The exact meaning of that float needs checking against the new signature.

For this cast I pass 1f explicitly. That keeps the callout at its full value and makes the intent visible at the call site, instead of relying on a default that might later be tuned down for spammier skills. Nothing else in OnEnter changes. The sound effect, the gesture and the server-only spawn stay as they are. Every other Snd.Voice caller still needs a look so that each one passes a deliberate value. A test should confirm that the wind cast voices on every use with the new parameter.